The circuit breaker policy factory lets callers pass an exception predicate only through the longest overload, which also makes them give a result predicate and break codes. Callers who just want to filter which exceptions trip the breaker should be able to pass that predicate alone and keep the default break codes.

Right now the factory's shortest overload, CreatePolicy<TException>(config), forwards to the context-predicate overload with a null predicate and DefaultBreakCodes. The overload taking a context predicate and break codes also passes a null exception predicate. So the only way to supply a Func<TException, bool> is the four-argument CreatePolicy, where the caller has to pass null for the result predicate and restate the break codes. I'll add a two-argument overload that takes config plus exPredicate and forwards with a null result predicate and DefaultBreakCodes. That matches how the config-only overload picks its defaults.

The new overload has to go on the interface too, or callers typed against it won't see it. Since the exPredicate and the context predicate are both Func types, I should check that calls passing a null or a lambda still resolve to the overload the caller means. A test should pin down that the exception predicate actually decides which exceptions count, and that the breaker still trips on the default codes.